The quit confirmation dialog in the Mercury UI builds its No/Yes buttons from the shared `Cyrotor.UI.Windows` message box types. The rest of the Mercury UI uses its own message box types. The quit prompt should use the Mercury-local message box and button types, so the dialog matches the other Mercury windows.

Inside `namespace Cyrotor.Mercury.UI`, the quit message lazily fills `quitMessage.Buttons` when it is null. It creates an array of `Cyrotor.UI.Windows.MessageBoxButton.Data`: a No choice marked as the default, and a Yes choice whose callback calls `Cyrotor.Framework.Application.Quit()` and returns true. All of these names are fully qualified to the shared `Cyrotor.UI.Windows` types. Once Mercury has its own `MessageBox` and `MessageBoxButton` under `Cyrotor.Mercury.UI`, that array type probably no longer matches what `Buttons` expects.

I keep the full qualification and point it at `Cyrotor.Mercury.UI`. I don't rely on the enclosing namespace, because sibling files still import `Cyrotor.UI.Windows`, so short names could be ambiguous. For the same reason, other files need a `Diagnostics = Cyrotor.Diagnostics` alias. The button order, the default flag on No, and the quit callback stay the same. The Mercury `Data` constructor and `Choice` enum still need a check to confirm they accept these arguments. A test should check that the buttons are built once, that No is the default, and that Yes triggers quit.